In-place editing in the settings list misbehaves in three ways. On column 81, picking from the light list in family 0 stores a value one higher than the item picked. In families 1 and 3, pressing Enter on the sensitivity list without choosing anything still raises the stored value by one. Clearing a typed combo value and pressing Enter throws instead of leaving the setting alone. Each should keep or store exactly what the user sees. The keyboard dialogs should also be released once they close.

Column 81 gets special handling on commit. Whenever CheckTab_Place is 81, the stored byte becomes InputIndex + 1. That offset only fits the sensitivity list, which starts at 1. The check for it, CheckRun_TAB_Type("010100"), probably covers families 1 and 3. In family 0 the same column shows a light list whose index is its value, so every pick there is off by one. There is a second fault. When the combo opens, InputIndex is seeded with the raw stored value. If the user then presses Enter in the sensitivity list without choosing anything, the commit still adds 1 and the value creeps up. I will put the same family condition on the commit branch. The seed will subtract 1 under exactly that condition, so seed and commit mirror each other. I prefer this to adjusting the list contents or special-casing only the seed, because it keeps the rule in one shape in both places.

In the typed-value path, once the zero case has been handled, the code calls ObjComboBox.Text.Substring(0, 1). On empty text that throws. I will return early so the value stays unchanged, matching how the four-digit case already treats empty input. I would rather do that than store 0, because a cleared box is not a deliberate zero.

The special and Windows keyboards are shown with ShowDialog and never disposed. I will dispose each one right after it closes, before LVI_Place rebuilds the row.

A test should cover four things. In family 0, selecting index 2 on row 81 stores 2. Emptying the text on column 82 and pressing Enter keeps 9. In family 1, pressing Enter on row 81 with no pick keeps 5. Finally, Set_Tab_Type should be reset afterwards so later tests are not affected.